The client code in the VpxClient.Common namespace pulls in namespaces it never uses, such as the location wizard page, the patch manager and the global-inventory DVS/portgroup wizards. It also routes fire-and-forget server calls through the older common async error handler. Every such call, EVC configuration included, should report its outcome through the client's own handler so that views can refresh after it completes.

When a cluster has an EVC mode that is not Disabled, this file gets the cluster's TransitionalEVCManager and calls ConfigureEVC with a lambda that forwards to VpxClientCommon.Util.AsyncError.SilentHandler. The new VpxClient.Common.Util.AsyncError.SilentHandler also traces any error instead of showing it. In addition, it raises AsyncOperationCompleted for every completed call, so listeners learn when the EVC configuration has finished. Other call sites, such as UnmountToolsInstaller, are being pointed at the same class. I spell out the fully qualified name because both VpxClientCommon.Util and VpxClient.Common.Util are imported here, and a bare AsyncError would be ambiguous.

The using directives for VpxClient.Common.WizardPages.LocationPage, VpxClientCommon.PatchManager and the DVS GlobalInventory wizard namespaces look unused. I still need to build and confirm that no type in this file resolves through them. Behaviour stays the same for a Disabled or missing EVC mode, because the call is skipped. A test should check that a failing ConfigureEVC is logged and shows no dialog, and that a subscriber to AsyncOperationCompleted is called whether the call succeeds or fails.